When a Query searches for a SIP message from SIPMessageList and finds none, Error still reads false. Error only tells callers whether Query has run, not whether it succeeded. Callers that check Error after a failed search should see it report the miss.

Today Query sets m_Pass to true on both outcomes. On the not-found branch it logs "Cannot find any SIP message of SIPMessageList", sets m_Pass to true, and returns m_ExistSIPMseeage. That return value is DLS_ERROR on timeout, yet Error (defined as !m_Pass) still reads false. So Error only says that Query has run since InitializeVars. The fix is to set m_Pass to false on that branch, so that it is true only when a message from the list is found. The return value stays as it is, so callers that look at the result code see no change.

The comments on Error and on the else branch need updating to the new meaning. The same pattern in the VSNCP and WCDMA classes and in the interface doc is being aligned at the same time. A test should check that Error is true after a search that misses, including on timeout. It should also check that Error is false after a successful match.